The diaper scene's PuppetMaster uses XML documentation comments on the class and on CanBeDistracted. Other scripts in the project use plain line comments. This class should match that house style so the codebase reads consistently, without changing what the comments say or how the class behaves.

PuppetMaster currently documents itself with summary-tag XML doc comments. The one on the class says each event shows the face behaviour of its own name, for example a poke shows "OnPoke" and a target shows "Interested". The one on CanBeDistracted says it is false while the diaper fills, and that pokes, targets and tissues then leave the face alone. Newer scripts, such as the dress scene code and its tests, write explanations as ordinary double-slash comments directly above the declaration. That makes PuppetMaster stand out.

I'll turn each summary block into line comments and keep the wording word for word, since the content is still accurate and only the form is wrong. No code changes, so behaviour is untouched. Other classes in the diaper namespace probably use the same XML style and are worth a look for consistency. Nothing needs a test beyond the project still compiling. If documentation-file generation is enabled, dropping the summaries could affect its output, so I should check for that.